The OWP feature conversion has a private helper whose name says it converts to version 7. It is also called from the V1 path, which has already set the feature version to 11, so a comment there has to explain the mismatch. The helper really replaces the old enabled flag with a table of enabled features. The name should say what the helper does, and that comment should go. The helper also has an unused local and a vaguely named item variable. Conversion output must stay exactly the same; this is only about readability for whoever maintains the migration code.

Right now `ConvertFromV1` sets `data.FeatureVersion = 11` and then calls `ConvertToVersion7`. The comment above the version assignment admits the method name is wrong. A second conversion path also reads `owpEnabled` from the `FeatureSet.Owp.Enabled` row and calls the same helper before removing the flag. The helper itself builds a `DataTable` named `FeatureSet.Owp.EnabledFeatures` with a single string column. When protection was on, it fills that table from `owpFeatures`. It then wraps the table in a `FeatureItemData` and adds it to `data.ItemData`. Nothing in the body touches a version number, so the "7" in the name describes nothing the method does.

I'll rename it `ReplaceEnabledWithFeatures`, because that is the actual transformation. Each caller reads the flag, calls the helper, and then removes `Enabled`. I'm not folding the read and the removal into the helper. Both callers already follow the same order, and the existing comment explains why the helper must run before the flag is removed. Keeping that sequence visible at the call sites is clearer than hiding it. I'll reword that comment and the version-11 comment to use the new name and describe the step by what it does, rather than apologising for a name.

While I'm in the helper, I'll drop the `colEnabledFeatures` local. `Columns.Add` is still called for its side effect, but the returned column is never used. I'll also rename `item3` to `itemEnabledFeatures` so it matches the item it holds. Neither change alters behaviour. The column name and type, the table name, the `ItemName`, and the dictionary key all stay the same.

The method is private and static, so any callers must be inside this class. Both call sites here need updating, and I should still search the project for the old name in case anything refers to it by string. A test should pin down that the conversion output is unchanged. After conversion from V1, the version is 11, `Enabled` is gone, and an `EnabledFeatures` item exists with one string column. That table should contain the listed features when the flag was true and be empty when it was false. The other conversion path should produce the same result for its own inputs.